The member lookups in the type wrapper no longer line up with the symbol layer. Looking up events, static events, properties, static properties or a nested class by name still passes an access-level argument. The symbol lookup methods, and the overrides that implement them, now take a find-methods mask instead. This file has to compile against that API again. Its name-based lookups should return the same members they did before. Callers should see no change: upper-cased name matching, one event per accessor, deduplicated properties, and null for a missing nested class all stay as they are.

Each name-based lookup in this wrapper calls into the symbol and passes ڄ.AccessLevel.Default as the first argument. The other arguments are the upper-cased name from ڄ.Helpers.ToUpperFast and a kind or exactness flag, where the method takes one, plus a MethodList to fill when it returns accessor methods. The calls are GetEventProcs, GetStaticEventProcs, GetProperties, GetStaticProperties and GetNestedClass. Each result is then mapped back through GetEventForMethod or GetPropertyForMethod, or wrapped directly, before the Host wrappers see it.

The symbol layer has changed the first parameter of these methods. The overrides of GetStaticProperties and GetProperties elsewhere now take a ڄ.TypeFindMethodsMask where they used to take an AccessLevel. HasStaticProperty already took that mask, and the field lookup in the expression builder already calls GetVar with TypeFindMethodsMask.None. So the mask is the established filter type for member lookups, and these seven call sites are left passing a type the methods no longer accept.

Which mask value to pass is the one real decision. In the nested-type resolution elsewhere, the old AccessLevel.All becomes TypeFindMethodsMask.All. That suggests a straight mapping of the "everything" value. I map Default to None, meaning no extra filtering flags, which is the same value the GetVar call uses. I am not picking All here. All presumably widens the search, for example to members the default lookup would skip, and that would change what these wrapper methods return to their callers. I still need to check what None means in the mask's definition, to confirm it really matches the old Default behaviour. I also don't want to add a parameter to the public wrapper methods so callers can choose a mask. That would widen an interface for a problem that is only a type mismatch at these call sites.

The surrounding behaviour stays as it is. Names are still upper-cased before the call, which the test stub relies on: it compares against "INSTANCE". Events are still not deduplicated, so an event can appear once per accessor. Properties still use two passes, with exactName false and then true, appending to the same list. Wrapped results are still deduplicated with List.Contains, which depends on the wrapper's equality. The nested-class lookup still uses an as-cast, which yields null when the wrapped result does not implement ITypeReference. I also leave GetNestedClass(int i) alone, because it takes no access argument.

Other code probably needs a look too. Every remaining override of these symbol methods has to take the mask type, including GetEventProcs, GetStaticEventProcs and GetNestedClass in any test doubles. Any other caller still passing an AccessLevel to these methods needs the same change. The expression-builder code in the same set of changes shows further renames in the symbol API, such as Compare, CreateField and GetItem, which suggests a broader alignment. This file, though, only touches the lookup masks.

A test should pin down the observable results. Looking up a static property named "Instance" through the wrapper on a type with such a property returns it exactly once, even though the stub adds both the declaration and OtherDeclaration when exactName is false. Looking up a property that does not exist returns an empty array. Event lookups return one entry per accessor. Looking up an unknown nested class name returns null. Each should match what the same calls returned before the parameter type changed.